Several mini-games borrow unrelated layout constants for non-layout values. The title Y coordinate of the Times Up menu serves as the Watch Out arrow's rotation and the flip for a found word's end marker. The Times Up second-row Y coordinate serves as the third big star's tilt. The menu row count serves as the step between grid cells along diagonal search directions. Moving or resizing the Times Up menu would therefore silently rotate arrows and stars and corrupt word lookups in the grid. Each of these values should be independent of menu layout while keeping today's behaviour.

Right now MiniGame24 sets the Z rotation of watchOutStrelica to TIMES_UP_MENI_NASLOV_KOORDINATA_Y. When found sequences are restored, it also adds that constant to the start angle to get the end marker angle in ugaoZaokruzivanjaNadjenNizElemenata[3*i + 2]. The comments there already say the arrow is turned by "the same constant" as the end-marker offset. The tilt of zvezdica3Velika and its ghost comes from TIMES_UP_MENI_DRUGI_RED_KOORDINATA_Y, and star 1 uses a literal 20. In the sequence-lookup loops, directions 4 and 8 step through vrstaElementaMatricaElemenata by plus or minus UKUPAN_BROJ_REDOVA_U_MENIJU times j, and direction 2 steps by 12 times j.

None of these uses has anything to do with the menu. A title coordinate that happens to equal a half turn, a second-row coordinate that happens to equal the negative of star 1's tilt, and a menu row count that happens to equal a grid stride only agree by coincidence. The danger is a layout edit. If someone nudges the Times Up title or second row, or adds a menu row, the game compiles and runs but the arrow points the wrong way, end markers no longer face away from start markers, star 3 stops mirroring star 1, and diagonal words are read from the wrong cells. That last one is the worst, because a wrong stride reads the wrong letters and may run off the matrix.

My fix is to write the real values where they are used: 180 for the arrow and the end-marker offset, -20 for both copies of star 3, and 10 for the direction 4 and 8 strides. The comments say the end marker faces the other way, and star 1 sits at 20 with star 3 mirroring it, so I take the constants to be 180, -20 and 10 today and expect no visible change. I still need to confirm those values where the constants are declared. I considered adding new well-named constants instead, but the neighbouring code already uses bare literals such as 20 for star 1 and 12 for direction 2. Matching that style keeps each call site readable, and the updated comments explain what each number means.

The same borrowing appears in other mini-games. MiniGame04, MiniGame05 and MiniGame14 use the same constants for the watch-out arrow and star 3. MiniGame14 uses the row count for its direction 2 and 6 strides on a 9-wide grid. MiniGame05 compares brLevela against the row count when picking level settings. I am changing those together so the pattern disappears everywhere. Afterwards I will search for any remaining non-layout uses of these three constants in the further files.

There are a few edge cases. A Euler Z of -20 is the same orientation as 340, so the literal gives the same visual result. For the end marker, adding 180 may push the angle past 360, but it did before as well. The stride of 10 in MiniGame24 only makes sense if BROJ_KOLONA is probably 11, so that 12 and 10 are the two diagonals. I should check that against the declaration rather than assume it. The literals keep the same int-to-float conversion the constants had, so the arithmetic types do not change.

A test should place a known word along each of the eight directions in a small grid and assert that the lookup returns the expected elements, with directions 4 and 8 in particular. It should also check that the watch-out arrow's Z rotation is 180, that the end-marker angle equals the start angle plus 180, and that star 3 and its ghost share -20. A useful extra check is to change the menu coordinates and row count and confirm that none of these results move.